The depot screen is still an empty stub. Players cannot move items from the bag into the depot, move them back, turn pages, or switch between the common store and the senior store. The test scene needs a working depot UI so that these flows can be exercised end to end.

The test scene setup currently builds the bag, with its four bag levels and bagCommon, and then goes straight on to TempBagItem and itemOperate. It builds no depot at all. DepotGrid now posts item moves and queues CompareItem refreshes. The new test clicks HallUI/depot and addresses VillageUI/depotUI/content/depotGrid#N, VillageUI/depotUI/down and higherT. So the scene needs a DepotUI under the village UI. It starts inactive so that the hall button opens it, and it shares the bag's item prefab through depotItem.

The common and senior tabs belong in one ToggleGroup, with the common tab on by default. That way the first page shows the common store, and switching to higherT flips the store. A depot page has 64 slots, so I create 64 DepotGrid children under content. This fits the test: the item stored at pos 65 shows up on page 2 at slot 1. The test should pin down three things. Items move bag to depot and depot to bag. The pageT text changes with paging and with store switching. The senior item appears in slot 0.